The inventory is turned into "name quantity" text in two places: a static helper on the game tests, which the inventory tests also borrow, and the console driver, which builds the same string inline. The two copies can drift apart, and the inventory tests lean on the game tests for a formatting helper. There should be one shared way for tests and the console to list the inventory's stacks.

Right now GameTests has a public static Names(InventoryManager) that maps Inventory.Items to GetName() + " " + GetQuantity(). InventoryTests calls GameTests.Names, and the console loop builds the same string itself before adding "\n". That is two copies of one format, with a cross-class dependency between the test classes. GameScene already offers Prompts() as a view of scene state that both the tests and the console use. So the natural home is a matching method on GameScene that returns the stacks as strings. I keep it as IEnumerable<string> so the console can keep appending the newline, and xUnit's Assert.Equal still compares it against a string array.

With that in place, Names goes away. The game test asserts against Scene.Stacks(). The inventory test has to keep a reference to the GameScene rather than only to its Inventory, so it splits that into two locals. The console prints each stack followed by "\n". The format stays exactly "Name Quantity", so the existing expectations ("Seed 5", "Clippers 1", "Seed 3", "Clippers 2") hold without edits. The tests then pin down both stacking by name and the order of entries through the shared method. The check that the original Seeds item still reports 3 stays as it is, to show that picking up copies rather than mutates.